The journal token query and schedule contracts now use clearer names. The old names were vague: "include" and "exclude" did not say what is included or excluded, and "just subject id" was awkward. The care module still uses the old names, so it must follow the contract again. The wanted result is that the journal filter view model and the schedule control use the contract's new selection, result-mode and cause values, and behave exactly as before. The single-client versus multi-client toggle and the Hausbesuch, Evaluierung, Vitalwerte and Medikation filters must not change.

The view model keeps the selection state in `_selectionMode`, typed as `JournalEntryTokenQuery.SelectionOneofCase`. It defaults to `JustSubjectId`, and `IsSelectionModeJustSubject` switches it between that case and `None`. `None` stands for multi-client mode. The method that builds the token filter works this way. When `OhneHausbesuch` is set, it adds "Hausbesuch" and sets the result mode to `Exclude`. Otherwise each of `Hausbesuch`, `Evaluierung`, `Vitalwerte` and `Medikation` adds its token words and sets the mode to `Include`. The schedule control uses `Cause.None` both as its dependency property default and as the fallback when there is no schedule.

The shared message definitions have renamed these members. The selection oneof case is now `SubjectId`, probably because the underlying field was renamed; in the generated C# the oneof case name follows the field name. The result modes are now `OnlySubjectsWithTokens` and `OnlySubjectsWithoutTokens`, which finally say that the query returns subjects, split by whether they carry matching tokens. The zero value of `Cause` is now `NoCause`. Until this code follows, it does not compile against the regenerated types.

I could add local aliases or helper constants that map the old names onto the new ones. That would only keep the vague vocabulary alive in one place, while the rest of the code uses the new one. A direct rename keeps a single set of terms. I keep the public property name `IsSelectionModeJustSubject` and the doc comment's meaning as they are. Views probably bind to that property by name, and renaming it would mean touching bindings for no change in behaviour. I only update the enum case the comment mentions.

Meaning must stay the same in the edge cases. `None` still means multi-client. The setter must still raise a notification only when the mode really changes. `OhneHausbesuch` must still take precedence over the positive filters and yield the "without tokens" mode. Any combination of positive flags yields the "with tokens" mode. I also want to check that the contract kept the field and enum numbers when it renamed them. If it did, server and client still agree on the wire; if it did not, a rename alone is not enough. Other uses of the old member names elsewhere in the module probably need the same treatment, and the compiler will point to them.

A test should pin the following. A fresh view model reports `IsSelectionModeJustSubject` as true with the `SubjectId` case. Setting it to false switches to `None` and notifies once, and setting the same value again does not notify. `OhneHausbesuch` produces the Hausbesuch pattern with `OnlySubjectsWithoutTokens`. Each positive flag produces its patterns with `OnlySubjectsWithTokens`. For the schedule control, a null schedule should leave `Cause` at `NoCause`.